The program-protection enum mixes naming styles. Its members for no protection, write protection, read protection and read/write protection use upper-case names with underscores, while the rest of the codebase uses PascalCase. These members are used in the function-area settings, where protection is decoded and shown, and in the PLC communication code that checks a controller's response. I want these four members renamed to the project's usual style and every use updated. Their numeric values, the decoding from settings bytes, and the text shown to users must not change.

Today the settings class turns the low bits of `UserProgramProtectionMode` into a `ProtectProgramMode`. In the combined decoder, 1 maps to `WRITE_PROTECTION`, 2 to `READ_PROTECTION`, 3 to `READ_WRITE_PROTECTION`, 6 to `PROHIBIT`, and 4, 5 and any unmatched value fall to `NO_PROTECTION`. `GetReadProtectProgram` and `GetWriteProtectProgram` each start from `NO_PROTECTION` and derive their own mode from the same masked byte. Three display methods then switch on these results to choose a resource string, such as `IDS_READ_PROTECTED` or the ML string `UNPROTECTED`. Nothing here is broken. The only problem is that four member names break the naming convention used elsewhere.

I'm renaming `NO_PROTECTION` to `Unprotected`, `WRITE_PROTECTION` to `WriteProtected`, `READ_PROTECTION` to `ReadProtected` and `READ_WRITE_PROTECTION` to `ReadWriteProtected`. These names match the display strings they already map to, so reading each switch becomes easier. I'm renaming in place rather than adding new members with the same values and marking the old ones obsolete. Two names for one value would let a switch list both as separate cases, which the compiler rejects. It would also leave the same state spelled two ways for no gain. A straight rename lets the compiler find every old use. `READ_WRITE_PROTECTION_WITH_PASSWORD`, `PROHIBIT` and `COMPLETE_PROTECTION` keep their names in this step, which keeps the change small and easy to review.

The underlying numbers must stay exactly as they are. The communication code casts `sPLCResponse[2] - 48` straight to `ProtectProgramMode` and returns true for `COMPLETE_PROTECTION`, read protection and write protection. Any reordering or renumbering in the enum declaration would silently change how a controller reply is read. I'll touch only the identifiers, not their order or explicit values. The decoder's behaviour also stays the same. The fall-through of 4, 5 and default to the unprotected member keeps its current order, and the read and write methods still start from the unprotected value.

Besides this file, the enum declaration itself has to change. The communication switch needs its two cases updated, and I expect other switches or comparisons elsewhere use these members too. A full build will list them. One thing still needs checking: whether any code turns these members into text or back again by name, for example through `ToString`, `Enum.Parse` or XML serialization of project or settings files. If it does, existing saved data would stop loading after a rename, and that path would need a mapping from the old names.

Tests should fix the byte-to-mode mapping, so that 1, 2, 3, 4, 5 and 6 still give the same modes as before. They should check that each display method still returns the same resource key for each mode. They should also feed the communication check the response characters for complete, read and write protection and confirm it still returns true. A check that each renamed member's integer value matches its value before the rename would catch any accidental reordering.